The module tests load the "ssl-vpn" module and exercise the address book, but nothing checks that a gateway entry actually connects. We want module-level tests, against the real service and test gateways, covering the whole path. That means connecting from an entry's card through the connection modal, then disconnecting, with the entry's scripts running and the shell's module state following along. The tests should also cover accepting and pinning an untrusted certificate, the tray menu and the flyout, an OTP prompt with a wrong-then-corrected password, and aborting while connecting. These are the flows users depend on, and today they can break silently.

The test class only takes the running service and the OpenVPN server today. Its tests load the module and check what it shows for the address book. To drive real connections I need gateways with a known port and certificate hash: one plain, and one that asks for an OTP. I also need a script log I can read. So the class should also take the Gateways fixture, which the RunningService collection probably already provides.

I want a small helper that adds one gateway entry through AddressBookApiService pointing at 127.0.0.1 and the gateway's port. It takes a password, an optional cert hash, a favourite flag and an OTP flag. Another helper reads the tunnel state from VpnApiService. A loader brings the module up with the test window as the shell's main window, waits until the only card is "gateway", and hands back the PopupContainerViewModel so I can watch the modal. The modal and flyout view models are internal to the module, so I reach them through dynamic. That couples the tests to property names such as CertificateErrorForm, ErrorForm and ToggleViewData, which I accept. Everything waits with Until, allowing up to 60 seconds for a tunnel to come up and 30 for teardown.

Writing these flows exposes gaps in the status mapping. The service reports None when no tunnel runs, and Connection currently maps that to Connecting. After an abort or a fresh load, the card would wrongly look busy. None belongs with Exited as Disconnected. ExitingUserChanged should count as DisconnectedByUser, alongside Stopped. ConnectionData's CanTryConnect and IsDisconnected leave out DisconnectedByUser today. So once the user disconnects, the card, tray and flyout probably cannot offer Connect again, and the second half of the tray/flyout test would stall. Both need to include it. The display helper also needs wording for PreConnect, SocketError, ExitingUserChanged, Exited and Stopped, so no state falls through the switch. The modal needs a few more translation strings: connecting-to, waiting for authentication, password, OTP code, show certificate, connect, and accept certificate.

The address book API currently wraps add, update and delete in Changed, which moves the update time that GET /status reports. I suspect that when the module sees the book move, it reloads it around a connection and disturbs the flow. So only a book brought in whole should move that time. The AddressBookTests assertion then has to move from the add step to the import step.

Now the edge cases. The certificate test adds the entry with no hash. It waits for the certificate error form with a non-empty chain, accepts it, and must find the gateway's hash stored on the entry afterwards. The OTP test starts with "wrong" as the password. It expects NotComplete first with FormOtp set, then ErrorOnConnect with an Error level, and only then connects with the corrected password. The abort test must end with no Connected tunnel, no modal open, and the card back to "Connect".

The first test also subscribes to ModuleStateMessage. It should assert that the last state is Running once connected and Started once disconnected. It also checks that the script log ends with "connected alice" and then "disconnected alice". Each test resets the book, disposes the main-window handle, unsubscribes what it subscribed to, and unloads the module, so later tests start clean.